On the dotación-entrega edit page, the state dropdown does not show the record's saved state when a record is loaded for editing. The delete path may also fail to block deleting historical ("H") records, because its check probably relies on a hidden field rather than the stored record. Editing should show the real state, and historical records must never be deleted.

When a record loads for editing, the code fills txtFechaInicio and txtFechaFin from the fetched DotacionEntrega_TPP row and disables btnAceptar if fila.Estado is "H". It never selects ddlEstado, so the dropdown keeps its default and may misrepresent the record. I'll select fila.Estado in ddlEstado, but only after FindByValue confirms the item exists. Setting SelectedValue to an unknown value throws, and a legacy or unexpected estado should not break the page.

For deletion, the historical check reads hdEstado.Value. Whether and where that hidden field gets filled still needs a look. If it is stale or empty, a historical record can slip through. Rather than make sure hdEstado is always in sync, I'll re-read the record with DotacionEntregabd.Seleccionar(hdCodDotacionEntrega.Value) and test the stored Estado case-insensitively. The database is the authority at delete time. I'll also require exactly one row, so a missing record does not throw. I haven't checked what the else branch does when no row comes back, so that needs a look. Tests should cover two things: deleting an "H" record shows the alert, and loading a record preselects its state.